Starting the editor with three arguments where "/input" sits in the middle, such as `x /input list.xml`, passes the command-line check but loads the wrong file. The editor opens with "x" as its input instead of the media list "list.xml" that follows "/input". The file named right after "/input" should always be the one that opens, with the start source set to opening a media list. This matters because external launchers use this form and expect their list to open. The parsing should also live next to the existing command-line validation, so that the check and the reading of arguments cannot drift apart.

Right now the app manager has its own internal static ReadCommandLine and its own CMD_INPUT, CMD_BD and CMD_DVD constants. Both Run and GuestStartUp call it. With no arguments it leaves a normal start. One argument is treated as an external project. Two arguments are read as "/input" plus a file, and the extension picks the start source. Three or more arguments go through a loop that sets the disc type on "/bd" or "/dvd", skips "/input", and takes the first other argument as the input file. It then sets STARTUP_FROM_SMB if a disc type was found and OpenPMB otherwise.

That loop is the cause. Take `x /input list.xml`, which CommandLineManager.IsNormalCommandLine accepts. "x" is the first argument that is not a switch, so it becomes the input file. "/input" is skipped. "list.xml" is ignored because a file name is already set. The validator and the parser disagree about what this command line means. Part of the reason is that they sit in different classes with separate copies of the switch strings.

I'll move ReadCommandLine into CommandLineManager along with the three constants, and delete the copy and constants here. Run and GuestStartUp will then call CommandLineManager.ReadCommandLine. CommandLineManager will probably need a using for the namespace that holds StartedData, NewStartSource and NewStartDiscType. Any other callers of the old method still need a look. Inside the loop I'll remember the previous lowercased argument. An argument that directly follows "/input" then replaces whatever file name was picked earlier. Otherwise the first-non-switch rule stays as it is.

I prefer this to finding the index of "/input" and reading the next slot. It keeps the single pass and the existing behaviour for disc-type forms, and it doesn't need separate bounds handling when "/input" is the last argument. Some cases to check:
- `/bd /input list.xml` still gives list.xml with BLURAY.
- `/input list.xml x` keeps list.xml, because "x" neither comes first nor follows "/input".
- With `x /input /bd`, "/bd" goes to the disc-type branch before the override can apply, so "x" stays the file. That is acceptable for a line the validator should already reject.

The comparison uses the lowercased previous value, so "/INPUT" works too. The zero-, one- and two-argument paths stay the same.

The test should call CommandLineManager.ReadCommandLine with `x`, `/input`, `list.xml` on a fresh StartedData. It should assert that sdInputFileName is "list.xml" and sdStartSource is OpenPMB. That case fails with the current logic and pins down exactly the disagreement with IsNormalCommandLine, which the existing tests already accept for the same arguments.